The input-selection screens (other inputs, seeds, manure, fertilizer, pests) all launch their list screen and their "create new entry" picker with their own ad-hoc menu kinds: Liste/ListeCreation, titrevide/tout, AddInput, TreatmentAddFertilizer and others. Each screen therefore gets slightly different action-bar menus for what is the same pair of interactions. The wanted outcome is that every input list screen and every create-picker screen shows one consistent menu, so users see the same actions everywhere.

In this file, both branches that open the "OtherInput" selection launch the list with typeMenu.Liste. The add delegate then launches od.BuildTable with typeMenu.ListeCreation, and od.Create is its confirm action. The two branches differ only in the caption of the picker: one uses "" and the other uses strings.Get("OtherInput"). Sibling screens do the same job with other enum values. Seeds use titrevide and tout, manure uses AddInput and menuCreateOperationInput, and fertilizer uses TreatmentAddFertilizer and Treatment_AjoutFertilisant. The menus therefore drift between screens that should behave the same.

I plan to standardise on two shared menu kinds: typeMenu.menuChampsSuppOp for the input list screen and typeMenu.menuArborescence for the create picker. This means only the enum argument changes. The delegates, the captions, od.Create and the BuildTable refresh stay exactly as they are. I won't add a new menu value for each screen, because that is the problem I'm fixing. Both branches in this file need the change, and so do the seed, manure, fertilizer and observation screens. The observation screens get their own mapping to menuTravail, menuPhotoOperation and menuMeteo. The obsolete enum members and their menu handling will probably need checking or cleanup elsewhere. A test should confirm that the list screen shows the add action under menuChampsSuppOp, and that confirming in the picker still calls od.Create and then rebuilds the table.